The asteroid play test checks the rightward asteroid by its absolute position at one moment, using hard-coded bounds on x and y. That is brittle and says little about movement. The test should confirm that each asteroid actually travels in the direction its `right` flag says.

After "wait 6.5" the test expects two "Astroid(Clone)" objects. It then asserts that exactly one has `MovingAstroid.right` set and also sits at x > -15 and y < 6. Those coordinates depend on spawn points and speed, so small tuning changes can break the test, and a snapshot of position doesn't show direction anyway. I'd keep `Assert.Single` on the `right` flag alone and hold on to the returned object. Then I record each asteroid's x, wait 0.5, and check that x grew for the right-moving one and did not grow for the other. Doing the comparison per index and asserting both results together checks both asteroids at once. The remaining wait becomes 3.5, so the total before the despawn check stays at 4.

The checks after that stay the same: no asteroid clones remain, and `BlastEffect.number` is 2. I'm assuming the non-right asteroid moves left, or at least not right, over that half second. That still needs checking against `MovingAstroid`.